The test host dies when launched with no arguments, or with any argument other than its four known calls. This happens when the updater restarts it after installing, for example with "none" or "/install". It should open its window and keep running as the host, so restart-after-install scenarios can be tested.

Main switches directly on args[0]. When the updater restarts the host with no arguments, that indexing throws before anything runs. When it passes an unrecognised call such as "/install", no case matches and the program just ends, so no host window ever appears. Only "update" and "startup" open a "Weldavik host" form. I make the switch value fall back to an empty string when args is empty. I then add a default case that runs that same form, and let "update" jump to it with goto default so there is one copy of the window code. "startup" keeps its own form and handlers, and "cancel" and "configure" stay as they are. I also update the header comment to describe the fallback.

Tests should pin down two things. First, after Close-and-install the host comes back up and the updater itself is not relaunched. Second, a host started with no arguments stays up and is found by its "Weldavik host" window title. The tray balloon no longer calls Application.ExitThread and relies on hiding the icon, which is probably meant to stop the host quitting after a click. The startup test should assert the host is still running.